The exceptions screen in the view model is out of step with the data layer's enums. It checks the wrong permission before closing an exception. It writes closed rows and their comments under the wrong entity types and the wrong modification kind. It queries and listens for refreshes on the wrong table. It also translates severities between the combo box ("Low", "Medium", "High") and the stored values using names the data layer does not use. As a result, filtering, closing and "select this value" from a row do not behave correctly. All of these should line up with the data layer's names.

The exceptions view model talks to the DAL through enum members that no longer describe what it means. The close command's CanExecute gates on SecurityPermissions.SystemManipulation. The close action updates the row under EntityTypes.SystemEvents and inserts the comment with ModificationType.Insert under EntityTypes.SystemComments. The refresh query builds its TimeRangeKey on SystemEvents, and the table-changed handler only reloads when tableID is SystemEvents. Other parts of the app are being moved to the DAL's plain names at the same time, such as SwitchMAC, SwitchConfiguration, SwitchEvent and SwtichPortControl. So I am aligning this file with the names the DAL's Enums use: ExceptionChangeStatus for the permission, Exception and ExceptionComment for the entity types, and Add for the insert.

Severity is the part that needs real thought. The combo box items are "Low", "Medium" and "High". The DAL's Severity enum names its members Info, Warning and Error. The "select from row" code currently sets SelectedSeverity to Severity.ToString(). That yields "Info" or "Warning", which is not an item in the list, and the existing comment warns about exactly that. I could rename the combo items to the enum names, but the labels are what users see and filter by. Instead I will index SeverityCollection by the enum's integer value. That relies on Info, Warning and Error being 0, 1 and 2, in the same order as "Low", "Medium" and "High". I should confirm this in the enum definition before relying on it, and I will rewrite the comment to state the assumption.

The reverse direction sits in the filter switch over m_LastSelectedSeverity. I will map "Low" to Info, "Medium" to Warning and "High" to Error, keeping the short cast into key.Severity. Any other string, presumably "All", still sets no severity, because the switch has no default case. Status needs no change. Its enum names already match the items "New", "Open" and "Close", so ToString remains correct for the selection, and the status switch is left alone.

There is one edge case. If a stored severity ever falls outside 0 to 2, indexing SeverityCollection throws where ToString used to quietly produce a string that matched no item. I still need to check whether the surrounding selection handler catches that; the other handlers here log through a catch block. The close path keeps its order of work: it returns early for already-closed rows, sets Status to Close, writes the row, and then adds the comment with "Milestone System" and the old status.

Outside this file, any other consumer of the old SystemEvents or SystemComments notifications for exceptions probably needs the same rename. Whoever publishes table-changed events must now raise EntityTypes.Exception, or this screen will stop refreshing itself. That needs a look.

Tests should pin down the following. The close command is unavailable without ExceptionChangeStatus and when the row is already closed. Closing issues an Update on Exception and an Add on ExceptionComment. The refresh key uses Exception, and a table-changed event for Exception triggers a reload while other tables do not. For each severity, "select from row" yields the matching combo item. Each of "Low", "Medium" and "High" produces the corresponding Info, Warning or Error value on the key, and any other selection leaves the key's severity unset.